In the option page code that builds the package details for a selected option node, the local variable holding the installer version checker is named `prdVerChkr`. That abbreviation is hard to read and slows anyone reviewing the component install checks. It should get a clear, descriptive name. Behaviour must stay exactly the same.

The method takes `InstallerDataMgr.Instance.InstallerVersionChkrInstance` into a local named `prdVerChkr`. Further down, for each `CompXmlTreeModelNode` child, it calls `CheckIfComponentInstalled` on that local inside a try block. The cryptic name hides what the object is. Inside the component loop the reader also has to sort out `compInstallInfo` and the CbpCreation workflow branch, so an opaque local adds noise. I rename it to `versionChecker`, which says what it does without echoing the unclear "Chkr" spelling of the property.

This is a local rename only. The property itself stays as it is, because renaming it would reach other code I would need to check first. The only places that have to change are the declaration and its use in the `CheckIfComponentInstalled` call. I should search the rest of the method for any other use of `prdVerChkr` so the build does not break. No new test is needed. Existing tests of package detail population, or a successful build, should show that the same component checks still run and produce the same rows.